In a hosted game, items only cross the network as a guid and a charge count. Anything else an item carries is lost on the way: its name, its serial ID and its custom data. The clearest case is a saved map. A client puts one into a chest, takes it back out, and it arrives as a blank item that no longer opens its map. The same loss happens with items dropped into the world and with items given to a player. Items moved between host and client should keep everything they carry, so a saved map still loads after the trip.

Right now each message builds its item fields by hand. Chest contents in PlayerLink write the guid and charges per slot, and an empty slot becomes an empty string and 0. Link.Give writes the same two fields. NetworkObserver's Seen message for a world item writes them too. PlayerNetwork already has a private WriteItem/ReadItem pair, but it also covers only guid and charges. An item's name, serialID and customData never leave the machine, and a map item likely keeps its saved map in customData. That is why the map comes back empty.

I'll widen PlayerNetwork's pair and make it public, so every message carries an item the same way. Patching each call site would leave four encodings that could drift apart again. The writer adds the name (null becomes ""), the serialID, and the customData that CustomData.Flush produces into a memory stream, with its byte count first. The count lets the reader slice exactly those bytes and hand them to customData.Load without running into the next field. Then PlayerLink's chest and Give paths and NetworkObserver's Seen use the shared pair. On chest receive I keep treating an empty item as Item.ItemEmpty by calling item.isEmpty(), instead of comparing the guid against "". Empty slots now carry an empty customData blob, so I need to check that Flush and Load handle an empty item cleanly. Other places that build items from the old two fields may still exist and need a look.

The chest test in NetworkPathTests should cover the whole trip. The client saves a map named "cave" with data {"x":1} and moves it from inventory slot 10 into chest slot 2. Reopening the chest should make the host send the map back. The client then equips it from the chest, drops it onto toolbar slot 0 and clicks. The assertion is that the client emits exactly one LoadMap with that name and data. Passing proves the custom data made the trip there and back intact.